The configuration update steps no longer build against the current framework library. The old Tellavel namespaces and the Contexts-prefixed Gemini namespaces are gone, and the filter comparison names have changed. Looking up a single instance on a configuration context is also no longer offered as a method on the context itself. These update steps need to compile again without any change in behaviour, because customer configurations are upgraded through them.

Right now this step imports Tellavel.Csb, Tellavel.Gemini.Framework and the MelvoRa.Gemini.Contexts.ObjectAccess and Contexts.Tenant namespaces. It builds an OR selector over IDs -106, -107, -108 and -109 using SellenorDBFilter.Compare.EQUAL, and imports the matching NotificationTPL entities. It imports the GlobalSummary entity with ID -1 only when the configuration is a master type and imp.CurrentConfigContext.TryGetSingleInstance finds no existing instance. The library now lives under MelvoRa.Cymerel and MelvoRa.Gemini.ObjectAccess/Tenant. The Compare members are short forms (EQ, LE, GE, GT, NE). Single-instance lookups go through the static Contexts helper, which takes the context as its first argument.

I want a mechanical port with the semantics unchanged, so EQUAL maps to EQ and nothing else in the filter moves. The call becomes Contexts.TryGetSingleInstance(imp.CurrentConfigContext, out gsumCurrent) with the negation kept. The new helper probably returns false in the same cases as before, including when several instances exist, but that still needs checking against its implementation. The other update steps need the same treatment: LESS_EQUAL/GREATER_EQUAL/GREATER/NotEqual and the lowercase le/ge/eq all map to the new names, and the selector overloads of Get/TryGetSingleInstance need converting too. Tests should pin down that a master configuration which already has a GlobalSummary keeps it, that one without gets -1 imported, and that exactly the four notification templates are selected.